Objects turned into XML text and back through the shared serialize helper lose non-ASCII characters such as accented letters, and the text can begin with stray characters. Settings and names containing such characters need to survive a round trip intact.

Right now Serialize reads the stream bytes back and decodes them with Encoding.Default, the system ANSI code page. Deserialize encodes the string with the same code page. XmlSerializer, however, writes UTF-8 and names UTF-8 in the XML declaration. Decoding those bytes as ANSI turns every multi-byte character into mojibake. If a byte order mark is present, it also becomes junk text at the front. The two directions are symmetric, but the text in between is wrong and contradicts its own declaration, so any other reader of that string would see it differently.

I plan to decode with Encoding.UTF8 and trim a leading '\uFEFF', so the returned string starts at the declaration. Deserialize will encode with Encoding.UTF8 to match what the declaration says. Making the writer use ANSI instead would just move the mismatch elsewhere. The header comment needs to describe the new behaviour.

A test should round-trip an object whose strings contain accented and non-Latin characters and check they come back equal. It should also assert that the serialized text starts with "<?xml" with no BOM.